The skin shop shows wrong selection labels. With nothing saved, no scenery button reads as selected, even though skin 1 is the scenery actually shown. After choosing an enemy or bullet skin, other buttons can still read "Seleccionado". Exactly one button per category should show as selected, and the labels should match what is saved.

Right now `EquiparskinEscenario` falls back to skin 0 when `SAVED_NUMBER_KEYE` is missing, in both `Start` and `Update`. So on a fresh save every scenery label reads "N". Meanwhile, `Equiparescenario` actually shows skin 1 by default. `Equiparskinenemy` and `Equiparskinattack` only write their own label on click. Other buttons keep "Seleccionado" until their `Start` runs again, so two can read as selected at once. The tests currently assert that inconsistent state, so they need to change along with the code.

I am making the scenery default 1 in both reads so it agrees with the scenery that is displayed. For enemy and bullet, I am adding an `Update` that recomputes the label from PlayerPrefs every frame, with 1 as the default. This matches how the scenery buttons already follow their siblings. Because labels now change in `Update`, the enemy test needs a `Frame()` after the click. It should expect only the clicked third button to read "Seleccionado", and on a fresh save it should expect the first scenery button to read "S".